This class says it implements the Framework library's IDockableWindowDef, but it only supplies OnCreate and OnDestroy. The ChildHWND, Name, Caption and UserData getters are missing, so the interface is not fully satisfied. Code that uses the class through that interface cannot read a dockable window's handle, name, caption or user data. The class should provide every member of the interface, matching how the Framework library declares it.

Right now the class declares OnCreate and OnDestroy as public virtual extern methods with MethodImplOptions.InternalCall, so the runtime forwards them to the native object. The four read-only properties of ESRI.ArcGIS.Framework.IDockableWindowDef are not declared at all. Related declarations nearby are being retargeted from ESRI.ArcObjects.Core names to the ESRI.ArcGIS.* libraries that actually declare the types. This class now has to match the Framework interface exactly.

I'll add the getters as explicit interface implementations that use the global-qualified interface name. I won't add them as public virtual members. Names like Name and Caption could easily collide with members from other interfaces or the class itself, and explicit implementation keeps them reachable only through IDockableWindowDef. Each getter is extern with InternalCall on the accessor. Its return marshaling has to match the declaring library. ChildHWND is an int aliased to esriSystem.OLE_HANDLE, so it stays a 32-bit value and is not an IntPtr. Name and Caption are BStr. UserData is a VARIANT, marshaled as Struct, so an empty value probably comes back as null. I still need to check that the class's base list really names the global Framework interface. A test should cast an instance to IDockableWindowDef, confirm all four getters resolve, and use reflection to check their MarshalAs and ComAliasName attributes.